Cancelling today's meal after its period has started should be refused whenever the time limit is enforced. Today that refusal only happens if the past-date check is also turned on, so a call with the time limit but no date check can cancel a meal already underway. Cancellations should respect the started-period rule on its own.

The cancellation method takes separate switches, validarData and limitarHorario. The "O período da refeição já começou" check, which compares agora.TimeOfDay against r.Periodo.HoraInicio for a meal dated today, also requires validarData. So a caller asking only for the schedule limit gets no schedule limit at all, and a meal whose period has begun can be cancelled. The extra validarData term looks accidental, because the past-day check above already depends on validarData alone. I'll drop it so limitarHorario alone governs the started-period check. Callers that skip the limits, as swapping does, pass limitarHorario false and still cancel.

The test should buy today's meal and take it from GetRefeicoesAnular(). Then Cancelar(true, hoje) should return ErrorMessage and Cancelar(false, hoje, false) should succeed. The first call probably relies on validarData defaulting to false, so that is worth checking. Other callers that pass limitarHorario true with validarData false will now be refused, and they need a look.